The game-setting enum members are named differently from file to file. The same bombs-persist or equal-rank option shows up as Off, No, MutualDestruction, Yes, On and so on, and several of these names don't match each other. Settings checks should use one consistent Enabled/Disabled vocabulary, so the code builds again and every rule check reads the same way.

In the attacked-value calculation, a non-miner hitting a bomb is checked against BombsPersistSet.BombsPersistOff. An equal-rank attack is checked against EqualRankAttacksWinSet.EqualRankWinsOn. Other modules test these same settings with different member names (BombsPersistNo, EqualRankAttacksWinYes, AttackerWinsEqualRank, ScoutCanBeAttacked). Those names probably don't all exist on the enums, and they certainly don't agree. The settings are being unified on a Disabled/Enabled pair, so this file has to follow: BombsPersistOff becomes BombsPersistDisabled and EqualRankWinsOn becomes EqualRankAttacksWinEnabled.

I'm only renaming, and the branch bodies stay as they are. When bombs don't persist, the attacker is still credited BombValue - PieceValue. When equal rank wins, TotalValueLost is still adjusted by the same odds-weighted terms. I could add aliases to keep the old names compiling, but that would keep the inconsistency alive. The remaining references in files I'm not touching here still need a look. A test should pin down that the equal-rank and non-persisting-bomb paths give the same values as before under each setting.